The employee-module tests that switch to the USB fingerprint sensor, and the enrol dialog test, assume a sensor is already attached. They should arrange that sensor themselves, so each test states its own setup and passes no matter which tests ran before it.

Today the fingerprint test picks index 1 on rdgEquipmentType and asserts that SensorOK is true and Connected is false. EnrolDialogEnrolsOnTheSensor goes straight from NewEmployee into MainForm. Neither test attaches a sensor. They pass only if the simulated ZKFPEngXControl finger sensor is present some other way. That is probably a default, or something left behind by an earlier test. If the simulation now models plugging in per process, these tests break or depend on test order.

The fix is to call ZKFPEngXControl.FingerSensor.Add() in each test, right before it needs the sensor. In the first test that means just before the USB mode is selected, so the terminal part above it still runs without a sensor. In the enrol test it means before MainForm is built, in case the form checks for the sensor at startup. I still need to check whether an added sensor outlives the test and needs removing in teardown. The SensorOK assertion already pins down that the sensor is seen.